Cloning a Web element leaves the original and the clone sharing a single Physics object, so changing physics on the clone also changes the original. Each clone should get its own independent Physics, and the original's Physics should still belong to the original.

Right now the private _Copy(Web, Web) helper in the element factory sets webTo.Physics = webFrom.Physics. The comment next to it even admits that both Web elements then point at the same Physics object. After ImmlElementFactory.Clone, setting clone.Physics.Enabled also flips it on the source web. The shared object's Parent probably also ends up wrong, because assigning Physics likely reparents it. The fix is to keep the target's own Physics instance and copy values into it through the existing _Copy overload for Physics. I prefer that to building a fresh Physics and assigning it, since it leaves the target's parent wiring alone. I still need to check that a Physics copy overload exists and covers every field.

The test should clone a web with Physics.Enabled set to true, then disable physics on the clone. It should assert that the two Physics objects are not the same, that the original is still enabled, and that web.Physics.Parent is still web.